When the method builds the key/value query string from form fields, any '&', '=' or '+' inside a field name or value is sent unescaped. The receiver then splits or decodes it wrongly and the data is corrupted. Names and values should come through exactly as entered.

Right now the method appends each readable field name, an '=', the raw value and an '&' into keyValuePairs. Only after the last '&' is trimmed does it run Uri.EscapeUriString over the whole string. EscapeUriString is meant for whole URIs, so it leaves reserved characters such as '&', '=' and '+' as they are. A value like "a&b=c" therefore turns into an extra pair, and a '+' is probably decoded as a space on the far end. The escaping happens too late and is too lenient. Swapping in another whole-string escape would not help, because once the pieces are joined the separators can no longer be told apart from the data.

So I escape each name and each value on its own with Uri.EscapeDataString. The separators stay literal, and retVal becomes the plain joined string with no escape pass after it. The skip for an empty "<value></value>" still runs on the raw value, so it behaves as before. Spaces now become %20, which the receiver probably accepts, but I still need to check the code that consumes this string. A test should cover names and values containing '&', '=', '+', spaces and non-ASCII text, and confirm they round-trip and that the pair count stays right.